The capture format's channel selection matches a stereo input channel against the bare numbers 1 and 2. A reader cannot tell which number means left and which means right. It should use the named voice-FX channel values from settings, so that capture stays in step with that setting.

In CaptureFormat, when the input is stereo, a switch on `channel` decides what goes into `dest[i]`. A value of 1 takes sample index 0. A value of 2 takes index 1. Any other value averages both channels and halves the sum. Mono input always reads index 0. The 1 and 2 are magic numbers. They probably mirror a channel choice stored in settings, but nothing in this code ties them to it, so if that enum changed, the capture path would quietly pick the wrong channel or fall through to the average.

I'll import ZALNEVIK.Core.Settings and match on VoiceFxChannels.Left and VoiceFxChannels.Right. The default arm stays the mix. For this to compile, `channel` probably has to be typed as VoiceFxChannels, or at least be comparable to it, and the callers passing it need a look. I'm also assuming Left and Right map to the same values the old 1 and 2 did. A test should check that Left picks sample 0, Right picks sample 1, any other value gives the mean of the two, and mono input ignores the setting.